The opaque native-layout structs in the msclr namespace have meaningless names. msclr.agw is the four-byte holder behind the managed-wrapper gcroot, and msclr.interop.details.jl is the holder for the marshalling char buffer. Every cast and signature in Module1's wrapper plumbing, and in the integration tests, repeats these names, so a reader cannot tell what a pointer stands for. The structs should carry names that say what they are: an auto_gcroot holder and a char_buffer. Behaviour and layout must stay exactly the same, and everything that refers to the structs has to keep compiling.

Right now the BriroVanIntegrationWrapper entry points in Module1 all go through GetManagedWrapper((msclr.agw*)self). These include ShutdownIntegration, the Get* accessors, the timer start/stop pairs, AddIssue, Paste and the rest. ConstructIntegrationWrapper and DestroyIntegrationWrapper go through ConstructAutoGcRoot and DestroyAutoGcRoot. Those helpers cast once more to ManagedWrapperGcRoot* and read or set the handle. The marshalling helpers ReleaseMarshalBuffer, GetMarshalBuffer, FreeMarshalBuffer and ConstructMarshalBuffer take msclr.interop.details.jl* and treat its first four bytes as the char pointer. The code works. The trouble is only that "agw" and "jl" say nothing, so anyone reading the wrapper has to work out from usage that one is an auto_gcroot and the other a char buffer.

The fix is a pure rename of the two structs. In the msclr namespace, agw becomes auto_gcroot. In msclr.interop.details, jl becomes char_buffer. Both keep [StructLayout(LayoutKind.Sequential, Size = 4)] and [NativeCppClass] and stay empty. Nothing reads their fields directly. All access goes through int* or ManagedWrapperGcRoot* casts, so layout and semantics do not move.

I could instead drop the placeholder types and have the helpers take ManagedWrapperGcRoot* or a plain sbyte** directly. That would change signatures and the casting pattern across dozens of methods and the tests. It would also lose the distinction between "the auto_gcroot wrapper object" and "the raw GCHandle slot", which DestroyAutoGcRoot and ResetManagedWrapper lean on conceptually. A rename keeps every call shape and only makes it readable, which is all that is asked.

Everything that names the types has to follow. In Module1 that means the four marshal-buffer helpers. For the gcroot side it means DestroyAutoGcRoot, ConstructAutoGcRoot, GetManagedWrapper, AssignManagedWrapper, AssignManagedWrapperPtr, HasManagedWrapper, ResetManagedWrapper, and every cast in the BriroVanIntegrationWrapper forwarding methods. The test fixture also calls Module1.GetManagedWrapper((msclr.agw*)_wrapper) in its Init, in the heartbeat interval override and in HeartbeatTimer_EndsWithItsWrapper, so those casts change too. Other references to agw or jl elsewhere in the project probably need a search as well. A leftover one would be a compile error rather than a silent fault, so the build is the check.

There is one edge I want to respect. The rename must not collide with an existing type. auto_gcroot sits directly in msclr, and char_buffer is nested in interop.details, so neither shadows ManagedWrapperGcRoot or anything in Module1. The names should match what the native headers call these classes, so the intent reads the same on both sides. I keep the Size = 4 attribute untouched, because the helpers write 32-bit values at offset zero and ConstructIntegrationWrapper writes fields starting at self + 8, assuming the gcroot occupies the start of the wrapper.

For testing, no new behaviour needs pinning. The existing integration tests already construct a wrapper, fetch the managed object through GetManagedWrapper, adjust the heartbeat timer and tear it down. They exercise the gcroot path end to end, so they should pass unchanged apart from the cast. If any test touches the marshal buffer helpers, it likewise only needs to compile against char_buffer. A successful build plus a green run of those fixtures is the evidence that the rename is behaviour-neutral.